The game project no longer builds against the current Dalrovik Guts framework. Several namespaces it imports are gone, and some identifiers were renamed. The energy currency name and the UI success response code are two examples. Scripts across the Dortatec game need to compile cleanly again with the same behaviour, including the "not enough energy" messages on the level-up and rank-up buttons.

In this file, LevelUpButtonCannotAfford and RankUpButtonCannotAfford both build the NotEnoughCurrencyFlow message by upper-casing Constants.Currency.ENERGY. The comment says the message always names energy no matter which currency the cost uses. Other files in this update switch from CurrencyType.ENERGY to CurrencyType.Energy. So I read the energy identifier as now being the enum member CurrencyType.Energy, and the Constants.Currency string probably no longer resolves. I will take the text from CurrencyType.Energy.ToString().ToUpper(). That gives "ENERGY" from the member name without keeping a separate string constant in step. I am deliberately not using the cost's own currency type. That would change the message, and this work is only meant to restore the build. The using for Dalrovik.Guts.Flows is dead or gone, so it goes. Flow.Run is called here, though, so I still need to check that Flow resolves through another import.

The rest of the update is the same kind of work. I drop stale usings such as TPL, Services, Debugging and Tween. Bare [Larva.Inject] attributes become fully qualified [Dalrovik.Guts.Larva.Inject]. UIResponseCode.OK becomes UIResponseCode.Success, and one file needs Dalrovik.Guts.Messages added. A test should check that both cannot-afford paths still produce exactly "YOU DO NOT HAVE ENOUGH ENERGY TO INCREASE YOUR LEVEL RIGHT NOW." and the matching RANK message. That holds as long as the enum member's name stays "Energy".